The symbology helper class carries a thin extension method, ToCoreGeometry<T>, on CIM geometry. It only forwards to CIMGeomertyHelper.ToCoreGeometry<T>, adding a second entry point for the same conversion. The helper surface should be trimmed so that this conversion goes through CIMGeomertyHelper alone.

The class holds shape factories such as ShapeAsTick. ShapeAsTick builds a vertical polyline from (0, -5) to (0, 5) and converts it with CIMGeomertyHelper.ToCIMGeometry. Alongside these sits an extension method, ToCoreGeometry<T>, constrained to ArcGIS.Core.Geometry.Geometry. It adds nothing beyond calling CIMGeomertyHelper.ToCoreGeometry<T> on the same argument. Keeping it means two ways to do one conversion, and the extension form on a broad CIM Geometry type can crowd IntelliSense or clash with a same-named extension elsewhere. I'll delete it outright rather than mark it obsolete or keep it as a convenience. The shape factories already call CIMGeomertyHelper directly, so direct calls are the consistent style.

The risk is callers. Any code using the extension syntax, cimGeom.ToCoreGeometry<Polyline>(), will stop compiling, so I still need to search the solution for such uses. If any exist, they should become calls on CIMGeomertyHelper. Beyond the build passing, I don't think a test needs to pin anything down, since the conversion itself is unchanged.